The phoenix ability carries the hero, but it passes straight through the dungeon's solid blocks, so a hero on it can leave the playable area. It should stop at the blocks the same way the hero does on foot. A small related tidy-up: the charge hitbox's damage value is kept as a float and cast to an integer wherever it is used.

Today Phoenix() builds the ability with a circle collider, presumably a trigger as with the other ability prefabs. It adds the persistent attack effect, sets its animation timer and makes it Moving, but it has no non-trigger body. Nothing solid therefore meets the dungeon's blocks, and the hero carried along goes through walls. I could make the existing collider non-trigger, but that collider is the attack's hitbox, and it should keep detecting hits without pushing against enemies. So I'll add a separate child object named "Body" with its own CircleCollider2D and give it HeroRadius. That way the phoenix collides exactly as the hero's own body would, and it fits through the same gaps. I still need to check that Moving drives the object through physics and doesn't set the transform directly. If it sets the transform, a solid child collider won't stop it. I also need to check that the body can't collide with the carried hero itself.

Separately, ChargeDamage is declared as a float only to be cast into AttackBase.damage, which is an int. I'll split it out of the float declaration as an int constant and drop the cast. A test should fly a hero on the phoenix toward a dungeon block and assert that it stops short of it. It should also check that the phoenix still damages monsters it passes.